Uninstalling the ERG Windows service leaves the "DRATAVO surf ERG" event log source behind. Worse, the uninstall step creates that source if it is missing. After an uninstall, the machine should hold no event source for the service, so that a clean removal leaves nothing registered.

In OnAfterUninstall, after the registry entries are removed through RemoveResigtryEntry, the code checks EventLog.SourceExists for "DRATAVO surf ERG". When the source is absent, it calls CreateEventSource against the "Application" log. That logic is inverted for an uninstall: it registers a source at the moment the service is being taken away, and it never removes one that already exists. It reads like code copied from the install path. The fix is to flip the condition and call DeleteEventSource when the source exists. logName then has no use and can go, and the summary comment should mention the event source.

The SourceExists guard stays so that a second uninstall, or a machine where the source was never registered, does not fail. Any exception is still swallowed by the surrounding handler, so uninstall completes even if deletion is refused. A test should check that the source is gone after uninstall and that uninstalling with no source present goes through cleanly.